The NZS web side plate connection still checks its support section against the old RHS and CHS shape names. The rest of the connection code now classifies hollow sections with the current shape identifiers for rectangular and circular hollow sections. This connection should recognise rectangular and circular hollow supports the same way the EN, IS, CSA and other NZS connections do. Otherwise its support validation, field enabling and sub-connection visibility can disagree with theirs.

Today the support-section check returns error 8 unless MatchesShape accepts NotSet, RHS or CHS. The enabling logic turns field 4 off for an RHS support. It enables field 5 only when OppositeConnection is set and the support is not RHS. NZSWebSidePlateRHS_Visible and NZSWebSidePlateCHS_Visible test RHS and CHS. The sibling connections are moving to SectionShapes.HSS_RECT and SectionShapes.HSS_CALVALIN for rectangular and circular hollow sections, and another NZS connection is dropping IShape, Channel and RectangularHollow. If this file keeps RHS and CHS, it falls out of step with that classification. It probably either stops compiling or stops matching hollow supports. I could keep RHS and CHS as aliases in the enum, but that leaves two names for one shape. Matching the siblings directly is cleaner. The name HSS_CALVALIN is unclear, but it is the identifier the others use for circular hollow sections, so I use it as well.

This is a one-for-one swap at each call site. The accepted set for the support check keeps NotSet and does not add I, even though the siblings list I. Field 4 and field 5 still share the same rectangular-hollow test, so they stay disabled together. The comments that say "RHS" describe the same concept and can stay. Tests should check four things. A rectangular and a circular hollow support both pass the support check without error 8, and an I support still gets 8. Fields 4 and 5 are disabled for a rectangular hollow support. Each visibility helper returns true only for its own hollow shape. Other files that still use RHS or CHS need a look too.